When a form's designer leaves the series selector's SelectedSeries at null (as StatBaseballPitchingAndBatting does), clicking the drop-down button does not list the available series, so the user cannot pick one. With a series list set and no selection, opening the list should show every series, one row each, so such forms work without extra setup code.

ShowFloatingPanel builds a fresh floating panel on every open. Its grid starts empty, and UpdateFloatingDataGrid only appends rows. The fill probably reads selectedSeries to mark the chosen rows. A null selectedSeries then likely stops the fill, or throws, before any row is added. I could guard each place that touches selectedSeries. Replacing null with an empty list at the top of ShowFloatingPanel is simpler: every later step sees a valid "nothing selected" state, and the setter is left alone.

Driving this from a test exposes other faults on the same path. OnHandleCreated never calls base.OnHandleCreated before assigning the popup helper's handle, so I add that call. The "above the control" position mixes a parent-relative this.Top with screen coordinates. I place it from k.Left and the control's screen Y instead. NotifyFloatingBoxShown uses Screen.GetBounds(floatingList), which returns the bounds of the whole screen the panel is on rather than the panel's own. I read floatingList.Bounds instead.

The test shows a real form so the handle exists. It uses SingleChoice mode, two series for the same player, and sets SelectedSeries to null explicitly. It clicks btDropDown, then asserts that the floating list's grid has exactly two rows.